The test helper that auto-answers modal dialogs sometimes leaves a dialog unanswered in later steps. Once a form has been answered, any later answer rule set in the same test run skips it, so a test can hang or check the wrong reply. Each new answer rule should start fresh.

Today `Answer` swaps in a new `handler`, but the set of forms already answered is created only once, alongside the shared timer. The tick loop filters with `answered.Add(f)` before it calls the handler, so that set lives for the whole process. If the same `Form` instance comes up modally again after a later `Answer` call, it is still in the set. The new rule never sees it. Tests that call `Answer` more than once, first with Cancel or No and then with OK or Yes, depend on the second rule getting a look at whatever dialog appears.

I plan to move the set into `Answer` itself, so each call creates its own set and the handler closure captures it. The check then happens inside the handler and returns early for a form it has already handled. The timer only checks that a form is `Modal` and `Visible` before passing it on. Calling `Answer` again discards the old handler and its set together, and the set no longer holds on to every form answered earlier. Tests with two `Answer` calls on one window, such as the folder-picker and cover-copy tests, should get a reply under each rule, and the `seen` list each call returns should count every dialog exactly once.